The platform folder carries its own private Win32 class, which declares clipboard, power, input, recycle-bin, backlight, DPAPI and account-name calls and structures. These copy or overlap what the shared interop classes already provide. With two homes, the same entry point can end up declared twice with different signatures, and there is no single place to look for a binding. I want the platform code, including clipboard text handling, to call into the shared interop layer for every native function. Only the few system-parameter constants and the setting-change broadcast should stay local. Clipboard behaviour must not change at all.

Right now ClipboardText calls everything through the platform-local Win32 class: OpenClipboard, CloseClipboard, EmptyClipboard, IsClipboardFormatAvailable, GetClipboardData, SetClipboardData, RegisterClipboardFormatW, and the clipboard-listener pair, along with GlobalAlloc, GlobalLock, GlobalUnlock, GlobalSize and GlobalFree. That class says it is kept to this folder "so they never collide with the wider interop classes". In practice the separation means a second set of declarations has to be kept in step with Oriel.Native.Interop, and some of it, like SendMessageTimeoutW and SystemParametersInfoW, is exactly the kind of thing the shared User32 also wants.

I'm shrinking the local Win32 class down to the SPI constants, SW_SHOWNA and Broadcast. Its struct definitions and LibraryImport declarations go into the interop classes, sorted by the DLL they come from. Everything from user32 joins User32, including SW_HIDE added to its existing show-command constants. Kernel32 takes the global-memory calls and LocalFree, Crypt32 takes DPAPI with DATA_BLOB, and Secur32 takes GetUserNameExW. I considered keeping the local class as a thin forwarding layer so call sites stay the same. That keeps two names for one function, though, which is the confusion I'm trying to remove, so the callers refer to the owning DLL class directly.

In ClipboardText the change is purely a renaming of the call target, plus a `using Oriel.Native.Interop;`. The logic should be left exactly as it is. Read keeps opening the clipboard and reporting busy on failure. It returns null when there is no CF_UNICODETEXT or when the "ExcludeClipboardContentFromMonitorProcessing" format is present. It bounds the span by GlobalSize and cuts at the first null, and it unlocks and closes in finally blocks. Write keeps its ownership rule: it frees the block only when SetClipboardData fails or GlobalLock returns null, because once set, the clipboard owns the memory.

The edge cases are about signatures, not behaviour. The moved declarations have to keep the marshalling they had. That means Bool return marshalling on OpenClipboard and IsClipboardFormatAvailable, UTF-16 string marshalling on RegisterClipboardFormatW, and nint/nuint types on GlobalAlloc and GlobalSize, so the casts here still compile unchanged. I also need to check that User32 and Kernel32 don't already declare any of these under a different shape. If one exists I should reuse it and not add a second, which is the same collision the old comment warned about. SystemParametersInfoW now lives in a class that isn't wholly unsafe, so it is marked `unsafe` on the member itself. The moved pointer-taking declarations probably need the same treatment.

Other callers have to change too. TokenVault switches to Crypt32, DATA_BLOB and Kernel32.LocalFree, and UserAccount switches to Secur32. The appbar, power, idle-input, recycle-bin and backlight classes probably reference APPBARDATA, LASTINPUTINFO, SHQUERYRBINFO, TOKEN_PRIVILEGES and DISPLAY_BRIGHTNESS through Win32. Each needs a look to point at wherever those land. Anything still using Win32.SW_HIDE should move to User32.SW_HIDE.

A test should pin down the round trip: Write then Read on a real window gives back the same string, including an empty string, with busy false. A payload containing an embedded null should come back truncated at it. Content tagged with the exclude format should read as null. A build with no remaining references to removed Win32 members is the main guard against missed call sites.